When importing rows into SugarCRM with Upsert or Update, a row whose id attribute is present but empty fails. The code looks it up in Sugar as a real id, and no record has that id. Such a row should be handled as if it had no id. That means it can be matched by key fields and then created or updated. Its empty id should not be written out next to the id Sugar returns. Separately, a cancelled import is currently reported as Success. It should stay reported as Cancelled.

Today the Upsert/Update path only checks that row.Attributes["id"] is not null. It then passes InnerText to RecordExistsInSugarWithId, so an empty string is looked up as an id and the row fails. ProcessLookupResult has the same gap. It only considers rows whose id attribute is null for key-field matching, so a row with id="" never picks up a match. WriteAttributes copies every attribute of the row into the output. I take the new comment at face value: the id returned by set_entry is written in place of an empty id. If the empty one is copied as well, the writer ends up writing id twice, or at best keeps a misleading blank.

I want "empty" to mean the same as "missing" everywhere an id is checked. So I add a String.IsNullOrEmpty test at each of the three places rather than stripping empty id attributes from the document up front. Changing the input document would be a more invasive side effect, and other code may still read it. The id check uses InnerText, while the lookup filter and the writer use Value. For an attribute these return the same thing. Whitespace-only ids are still treated as real ids. I leave that alone for now.

The result code is a separate issue. After the loop, LastResult is set to Success unconditionally, which overwrites the Cancelled result set when the loop breaks. I make that assignment depend on progress.Cancelled. Tests should cover four cases. First, an Upsert row with id="" is not failed for a missing record. Second, such a row receives a lookup match. Third, the output row has exactly one id, the returned one. Fourth, cancelling mid-run leaves LastResult as Cancelled.